A few game rules misbehave. A shot fired with a second finger is not handled like one fired with the first. Any physics body touching the wolf's helmet knocks it off, not only an arrow. A rock still in flight when a timed level starts costs time or ends that level. Replaying level 11 from an older level also wraps progress to the next map. Each of these should follow the intended rules.

Right now `SetNumberBoutWolf` takes 5 shots off `numberBout` and returns early only when `Unlimit` is set. So a rock thrown on a limited level that lands after a timed level has begun runs through the `numberBout <= 0` branch and can open `GameOverView` or advance progress. Timed levels probably keep `numberBout` at a low sentinel value, so I plan to also return early when `numberBout <= -10`. That is less invasive than cancelling in-flight rocks on level change, and I need to confirm that a normal level can never drop that low. The unlock code tests `LevelIndex >= 11` before it checks `LevelIndex == currentLevelIndex`. That means winning any level on the newest map while `LevelIndex` is 11 resets it to 0 and bumps `MapIndex`. The wrap must also require that the level just won is the newest one. That check appears in several places in `LevelController`, including the branch inside `SetNumberBoutWolf`, and all of them need the same fix.

The touch-ID handling and the helmet collision filter sit elsewhere and still need a look. Probably the shot input compares against touch ID 0, and the helmet trigger does not check what hit it.

The tests should pin these down. A miss fired with `UICamera.currentTouchID = 1` should still count, leaving `numberBout` at 8. A kinematic stone with a collider on the helmet should leave `Wolf.helmet` active. A rock thrown before `OnNextLevel` into a timed level should leave the timer at "59" and the view at `EmptyView`. Finally, replaying level 0 while `LevelIndex` is 11 should keep `LevelIndex` at 11 and `MapIndex` at 0.